The play harness's built Main and Battle scenes fall short of what the game code expects. Any manager that moves itself to DontDestroyOnLoad can no longer be reached by a "Main/..." path. The attack-boost anchor sits on the coin-boost entry. The attack and coin boost buttons have no icons wired to PlayerController. The options music and sound toggles start off. Achievement list items have no reward button. The gem icon prefab is registered under a literal name instead of the game's resource constant. Scripts need to find these objects and drive them as the real game does.

Right now BuildMain adds the fourteen managers one by one with At(null, name, type), in Awake order with UIManager first. It then reaches into roots[10] to set TutorialController's fingerPrefab. BuildBattle and BuildMain each hand their roots to Finish and keep nothing. The path lookup in the other file only walks scene.GetRootGameObjects(). Once a manager puts itself into DontDestroyOnLoad, it leaves the Main scene's roots, and a path such as "Main/GameManager/..." returns null even though the object is alive. That is probably why scripts lose track of managers after startup.

My fix is to record, per scene, the exact list each builder made, in a public static BuiltRoots dictionary keyed "Main" and "Battle". Find then searches the live scene roots plus that list, and skips entries that have been destroyed. I prefer this to searching the DontDestroyOnLoad scene by name. A path keeps saying which scene built the object, and no object in some other scene can steal a matching name. The dictionary is written after Finish, so it holds the same list Finish saw. Because it is keyed by scene name, building a scene again simply replaces the entry.

While I am touching the manager block, I will turn it into a type array and a loop that names each object after its type. The names and order stay exactly as they are now. Indexing roots[10] for TutorialController only works while that order holds, so I will fetch it with Object.FindObjectOfType<TutorialController>(true) instead. That call still finds it if it is inactive or has already moved out of the scene.

The boost section has a real mistake. The anchors array pairs with boosts in the order speedX2, autoMerge, attackX2, coinX2, but "attackx2" sits at index 3, the coin slot. I will move it to index 2 and leave coin with null, so the anchor lands on the attack boost. The attack and coin buttons also need Icon children wired into PlayerController's ui_attackx2_icon and ui_coinx2_icon fields, since the player code probably toggles them. In the options popup, musicToggle and soundToggle should start with isOn true. The game treats music and sound as on by default, and a toggle left off would disagree with the saved state on its first change event.

For prefabs, I will register the gem icon under GameSettings.RES_GEM_ICON rather than the literal "GemIcon", so the Resources.Load key can't drift from the constant. The AchieveListItem template needs a rewardButton child carrying the usual button components, plus a Text under it. AchieveListItem probably looks these up when it binds a row, and without them it would fail on the first achievement shown. I still need to check which field names it expects.

In the other file, the console command should only step the engine when RunCommand reports success, instead of printing its result and stepping regardless. Tests should pin down several things. "Main/GameManager" must still resolve after the manager has moved to DontDestroyOnLoad. A destroyed built root must be skipped, not thrown on. Only the attackX2 panel should carry the attackx2 anchor. Both ad-boost icons must be non-null on PlayerController. Both option toggles must read on at start. An achievement row must expose rewardButton/Text. The gem icon must load through GameSettings.RES_GEM_ICON.